In the bingo lounge, tapping a room cover does nothing. The tap should join a joinable room. For a locked room it should start the unlock path. A join the server refuses, for example because the room is full, must leave the lounge usable, so that a later tap can still open the room.

OnRoomCoverTouched is currently an empty handler, so a tap on a cover is dropped. I take the BingoRoom from the cover and send the room widget event for every tap. If the room is not IsJoinable, there are two cases. When UnlockTypeDef is ITEM, I request the "vip" equipment items, and the purchase popup probably opens when they arrive. For any other locked room I call bingoGameClient.RequestRoomUnlock, and I expect the room.unlock answer to refresh the list.

For a joinable room I guard with waitingForRoomJoin so repeated taps don't send duplicate joins. I call BlockInputMutex, set RoomNameToJoin, and request the join. The flag and the input lock still need clearing when the server refuses the join, and I have to check that the join-error path does this. Otherwise the lounge stays locked after a refusal. The test should tap a cover while the server answers room.join with roomJoinError and check that the lounge is still the current scene. It should then tap again against normal data and reach the game scene for that room.